When a file is added to the checked file collection, its AddingIndexNum is worked out before the file is actually in the collection. The index should instead be taken from the collection once the file has been added, so the numbering reflects what the collection really holds.

Today AddFileToList reads FileCheckedItemCollection first. It takes the highest AddingIndexNum, or 0 when the collection is empty, adds one, and only then calls AddChecked. So an empty collection gives 1, and existing indexes 0, 2 and 5 give 6. I want the order reversed: call AddChecked first, then take the index from the collection. After the add, the count is at least 1, so the empty-collection branch can no longer run, and Max includes the new file's own current value. I will update the comment to say this.

The risky edge case is that the reordered form has no + 1. If the new file's starting AddingIndexNum is lower than the existing highest, it ends up with that same highest value, 5 in the example, rather than 6. The new comment still claims 6, so I should check it against the code before relying on it. A test should add files to an empty collection and to one holding 0, 2 and 5, and check whether the new index is unique and greater than every existing one. It is probably also worth checking whether AddChecked can reject a file, because the method returns true either way.